The search models build their stored-procedure calls with session values looked up through the Sessions constants. The references are inconsistent: most use ErpWeb.Services.MyCode.Sessions, and at least one uses ErpWeb.Services.Sessions. They should all point at the Sessions class in ErpWeb.Services.Models so the models resolve and compile consistently.

Right now Search() builds an "exec" string from SysDataSP. It adds the user entry ID and session ID through Utils.GetSessionValue, with "0" as the default here, and takes the keys from ErpWeb.Services.MyCode.Sessions. The Sessions keys are probably meant to be reached under ErpWeb.Services.Models, alongside these models. Mixed qualifications like MyCode.Sessions and bare ErpWeb.Services.Sessions are fragile, and probably won't resolve where no such type exists. This file already sits in ErpWeb.Services.Models, so a bare Sessions would compile. I'll keep the full qualification anyway so it matches the existing style and can't bind to some other Sessions by accident.

Only the type path changes. Utils stays where it is. The default values, the parameter order and the quoting of the generated SQL text all stay the same. Every model with a Search() method needs the same edit, including those that spell it ErpWeb.Services.MyCode.Utils. I also need to search for any remaining MyCode.Sessions references. A check should confirm that the project compiles and that Search() returns the same string for a given session as before.